The process wrapper in VeldaRix.Wrappers can hang. When a child writes enough to stdout or stderr to fill a pipe buffer, it blocks, and the wrapper blocks too because it waits for exit before reading either stream. In command mode, standard input is never closed, so a child that reads until end of input never finishes unless Commands ends with an explicit exit. The mode choice also depends on Arguments rather than on whether commands were supplied. Execute should always finish and return the full output.

Right now Execute picks ExecuteAsync when Arguments is non-null and ExecuteCommandsAsync otherwise. That ties the mode to the wrong property. A caller that sets both Arguments and Commands gets a plain launch, and its commands are silently dropped. I'll switch on Commands == null instead, so that supplying commands always means they get written to stdin.

In both paths the code calls WaitForExit first and only then does ReadToEnd on stdout and stderr. A chatty child fills the OS pipe buffer, stalls on write, and never exits, so we deadlock. The fix is to drain both pipes while the child runs. In the plain path I start stderr with ReadToEndAsync, read stdout synchronously on this thread, collect the stderr result, and only then call WaitForExit. Reading both synchronously would still deadlock if the child fills stderr while I block on stdout. In the commands path I start both reads asynchronously before writing any input, since the child may produce output while I'm still feeding it lines. After the loop I close StandardInput, so children that read to EOF can finish. Existing command lists that end in an exit command should still work, because closing after an exit is harmless.

Tests should cover a child that writes a lot to stderr and to stdout, which must return with the full text. They should also cover a child that reads stdin to EOF without any exit command, and a call with both Arguments and Commands set, which must take the commands path. Callers that set Arguments only to force the plain path probably need a look.